On the structure form, quickly picking one province after another, or one canton after another, can break the canton and parish lists. A second request may be started while the first is still running, and a late reply for an earlier choice can fill the combo with the wrong province's cantons. The same problem affects the model lookups on the equipment and antenna forms. Separately, typing letters or a value such as "12," in the seconds field crashes the form instead of showing the usual warning. The lists should always match the current selection, and bad seconds input should get a message, not a crash.

Right now the form keeps one readonly WebClient each for cantons and parishes. Every province change calls _clienteCanton.DownloadDataAsync on that same instance, and every canton change does the same with _clienteParroquia. A WebClient does not accept a second asynchronous call while one is still pending. So a quick second selection either throws or goes nowhere. If the calls do get through one after another, MostrarCanton and MostrarParroquia fill the combos from whichever reply comes back, which may not be the one for the current selection. The equipment and antenna forms have the same pattern for _clienteModelo.

I could keep the single client and call CancelAsync before each new request. But a cancelled completion still raises the event, and a reply that arrives at the wrong moment can still slip through. It is simpler to make a fresh WebClient for each request, attach MostrarCanton or MostrarParroquia to it, and store it in the field, which means dropping readonly. Each handler then starts by returning when sender is not the current field, so replies from superseded clients are ignored. The stale reply also leaves the cursor alone, and only the latest reply restores the arrow. The handler is probably also attached to the original instance somewhere at start-up. I should check that this is harmless, since the original instance no longer makes any requests. On the antenna form, MostrarAntena appends to _mensajeMa, so that list is better rebuilt fresh on each reply as well.

ValidarNumSegundos calls Convert.ToDouble(texto) before anything else. Non-numeric text throws there. Empty text also throws there, even though a texto != string.Empty check comes later. I plan to switch to Double.TryParse and treat a failed parse like an over-limit value, so the same warning about 59,99 appears. Since parsing now happens before the empty check, an empty field goes into that warning branch too, and I want to confirm that the code after the message handles it correctly. There is also the decimal-part check: splitting "12," on the comma gives an empty second piece, and Convert.ToDouble on that throws. So the check also needs the piece to be non-empty.

Tests should cover switching provinces and cantons rapidly: no exception, and the combos end up showing only the data for the final selection. For the seconds field, I should try letters, a trailing comma, an empty value, a valid value like "30,5", and a value over 59,99.